Paged requests to the server currently behave as if they finish instantly. This covers loading more friends on scroll, the invite list and gem purchases. The waiting indicator (uWating) and the in-between state of the list are never really exercised. Responses should arrive after a short delay, as they would over a network. Lists should show the waiting indicator while a page is pending and fill in only when the reply lands. Otherwise latency bugs stay hidden until production.

Right now the friend-list scroll test asserts seven entries in game_.UserData.FriendList straight after two ChangeScroll calls, before any frame passes. The invite test likewise expects "Mia Nash" as the last row the moment ChangeScroll returns. So the data comes back synchronously, and uWating is only checked at the very end, once everything has long settled. That is the gap I want to close: the fake server and the client round-trip should take real frames. The loading state then becomes something tests can observe.

Once replies are deferred, these tests have to advance time before they look at results. For the friend list I also want to pin down the intermediate state. After a 0.15s step the UserData already holds 7 friends, but only 2 uItem rows exist and uWating is active. After a further 0.4s step all 7 rows are there, the view is enabled, the scrollbar still sits at 0.95 and uWating is off. The step that loads "Fay Grant" likewise needs extra time before the name check. The invite popup needs a 0.1s step after OnClick_Invite before its first four names are present. After scrolling, uWating must be active at once and cleared one step later, when "Mia Nash" appears.

The payment flow probably goes through the same request path. Its test then needs one more 0.1s frame before the result and the server's Payments record are checked. Other tests that assume instant replies probably need the same kind of adjustment, and I still need to go through them. Calling ChangeScroll twice must still trigger only one load, so the count stays at 7.